The targeting test in MatchTests is named as if card 92 were a spell, but card 92 is a Strength unit that asks for a target when played. Because of that, the setup loop, which plays Strength units from the hand until the AI has a Strength unit on its battlefield, can pick card 92 itself. When it does, the card is gone before the step that should test its targeting. The test should keep card 92 in hand until that step, and its name should say it covers a unit.

In its current form the test starts a free game against the hard Humans AI and waits for my turn. It then loops while the AI has no Strength card on its battlefield. Each time round it takes the first unit in my hand whose affiliation is Strength, drags it to my StrengthSection, and waits for my turn again. Once the AI has a Strength unit, it looks up card 92 in my hand, drags it to my StrengthSection, and checks that the game is waiting for a click. It then clicks the enemy unit and expects the turn to pass to the AI.

The trouble is that card 92 is itself a Strength unit. The Find in the loop does not skip it, so if 92 comes before any other Strength unit in the hand, the loop plays it. It would probably take an enemy target there or do nothing, and the later Find for ID 92 then returns null, so the test fails for a reason unrelated to targeting. The fix is to add an ID check to the loop's predicate so card 92 is never used as filler. Seeding the hand differently would cost more and still leave the same hole.

One edge case remains. If the only Strength unit left in my hand is 92, the loop's Find returns null and the drag cannot work. That setup probably avoids this, which is worth a look. I will rename the test and the local variable to "stealer" so they describe a unit. The assertions already pin down what matters: the click wait, the power loss on the clicked unit, and the AI's turn.